The plugin's config field for the guard-radius toggle is called `Enabled`. That name reads like a switch for the whole mod, so it misleads anyone reading the code that uses it. Rename the field so its purpose is obvious. The on/off behaviour must not change, and users' existing config files must keep working.

Right now `Plugin.Enabled` is bound under section "General" with key "Enabled" and the description "Turns the guard radius on or off." The field sits among the other entries: KeepAway, its distance and delay, GuardRadius, ReleaseRadius and DebugLog. Only the guard logic reads it. In the AI patches, `FindEnemyPostfix` checks it before dropping an enemy beyond GuardRadius, and the target-release branch checks it before clearing a target beyond releaseRadius. A bare `Enabled` at those call sites suggests a global kill switch, which it is not.

I'll rename the C# field to `GuardEnabled` and update both call sites. I'll leave the `Config.Bind` section, key, default and description as they are. Changing the key to match would orphan the value users already have saved and quietly reset it to true. The rename is compile-checked, so a build is the main test. It's still worth searching for any other references to `Plugin.Enabled`.